The demo race that ships with the program only lists eight drivers, although the captured race has a field of sixteen cars. Cars 5, 9, 16, 17, 24, 25, 29 and 33 never appear. Their laps are missing from the replay, the position table and the driver windows, so the demo shows a race that does not match its own data. The shipped settings and driver list should cover all sixteen cars, in car-number order. Loading the demo, replaying it, and opening the initial-driver window from the toolbar should then all show the full field.

Today the shipped capture settings give MaxNoDriver as 8, and Load_Driver fills DriverNumbers with 0, 3, 7, 11, 14, 19, 22, 27, 31. Every later lookup follows from that. "SAN" with car 31 sits in slot 8 of modGeneral.Data, "D.LINDQVIST" is slot 5, car 11's first pit stop is at CalcFirstPitStop(3), and the last slot is drawn small. The race files hold sixteen cars, so half the field is dropped at load. The fix belongs in the shipped driver list and settings, not in the loading code. After it, slots run 3, 5, 7, 9, 11, 14, 16, 17, 19, 22, 24, 25, 27, 29, 31, 33.

Because slots are assigned in car-number order, adding cars shifts every existing driver's slot. I have to move each assertion with its car rather than just raise the count. Car 19 moves to slot 9, car 14 to slot 6, car 11 to slot 5, car 31 to slot 15, and the small draw size goes to slot 16. The distinct-colour check should cover sixteen colours, so no newly added car reuses an existing one. The ini-loading tests, both the direct one and the one that copies files to a temporary folder, should expect 16.

A larger field affects other tests. Several test classes size modGeneral.Data as MaxNoDriver + 10, which ties the bound to whatever driver count happens to be set. I would rather size it to the same fixed bound of 22 that Data2 already uses, so the array shape no longer follows MaxNoDriver. Whether the program itself allocates Data the same way still needs a look. The whole-race replay test has to run with 16 drivers and read a sixteen-entry lap-23 column. Car 22 is still retired there and car 31 is still lapped, but every position changes except those of cars 3 and 7.

The initial-driver window was never tested, and it is where a short list would be most visible to a user. A test should load the shipped settings and drivers, then press InitialDriverToolStripButton on Main and find the single frmInitialDriver among the MDI children. That window only loads inside a shown main window. I show Main without its start-up Load handler, mdiRaceAlyzer_Load, so the test does not run the program's start-up, and I close it in a Finally.

The test should pin three things. cmbNumberOfDrivers must select 16. The txtCarNumber cells must equal DriverNumbers after the unused slot 0. Zero-based row 8 must read "D.LINDQVIST", which ties the grid to the same slot order as the arrays. If the combo box cannot offer 16, the selection check will expose it, so its item list probably needs a look as well.